Each archive list control raises its "copy to user archive" event with its own argument class, such as CopiaInArchivioUtenteEventArgs, DataEventArgs, EventArgsDataElement, DataElementEventArgs or ElementoSelezionatoEventArgs, even though all of them carry the same thing: the copied element. Hosting code therefore needs a differently typed handler per control. The event should carry one common argument type across all these controls, so a single handler can serve every list.

In this control, CopiaInArchivioUtente passes FocusedDataElement to DataElementHelper.CopiaDataElementInArchivioUtente and wraps the returned element in a CopiaInArchivioUtenteEventArgs. It then raises CopiaInArchivioUtenteEvent with the control as sender, and only when someone is subscribed. The local list is left alone. The sibling controls follow the same pattern, but they do not all use the same argument type. The variation in these payload wrappers is the only thing that stops a host from wiring every list the same way. I could keep the separate classes and adapt them in the host, or make them share a base class. Both keep the clutter. Switching every control to the one SelectedNodeEventArgs type is simpler and removes the mismatch for good.

I change the event declaration, the OnCopiaInArchivioUtenteEvent signature and the construction site here, and do the same in every sibling control. Some things still need a look. SelectedNodeEventArgs must accept a DataElement in its constructor. If IElencoDataElement declares the event, it has to change too. Every subscriber's handler signature has to be updated, and the old argument classes can probably go once nothing uses them. A test should check three things: after a copy, subscribers receive the element returned by the helper rather than the focused row, with the control as sender; nothing throws when there are no subscribers; and the grid's list stays unchanged.